The daily dungeon test checks remaining entries through the internal `remainEnterCount` field, so it never confirms what the player actually sees. It should assert the rendered entry-count label text before and after one run, so that display regressions are caught.

The daily dungeon test in AdventureJobsTests currently asserts `daily.remainEnterCount` right after opening the daily screen, expecting 3. After entering once and returning home, it expects 2. That only proves the internal counter moved. It says nothing about whether `labelEnterCount` shows it correctly, and the neighbouring `labelStamina` check already tests rendered text. Checking the label instead catches formatting or binding mistakes. It also stops the test from depending on a field that may not stay exposed.

The asserted strings are the localized output, "입장 3/3" and then "입장 2/3". That means the test now depends on the localization table in the test environment resolving that key, which it probably does; the lobby test also expects resolved Korean text now. A test should fix both the "remaining/max" format and the decrement after one entry. The stamina checks stay unchanged. I also need to confirm that `labelEnterCount` is reachable from the test.